The polygon helpers in the Ixtador utility code place vertices wrongly whenever vertex 0 lies to the left of the centre. The bearing they compute from the centre to vertex 0 lands in the opposite half-plane, so the polygon comes out rotated by half a turn. When vertex 0 is straight above or below the centre, the bearing only ends up right because of a division by zero. Every routine that derives a bearing from point0 and the origin should keep vertex 0 where the caller put it, in every quadrant, so polygons can be anchored by any starting point.

Four routines in this file compute the starting bearing with Math.Atan((point0Y - yOrigin) / (point0X - xOrigin)). They are the vertex generator with the ccw branch, the routine with the outerPolygon switch, and the two vertexCount-based point routines. Atan only returns values in (-pi/2, pi/2), so it cannot tell (dx, dy) from (-dx, -dy). Any vertex 0 with a negative dx gets a bearing off by pi, and the whole polygon is generated point-reflected through the centre. The comment in the first routine already says as much. When dx is exactly zero, the quotient becomes plus or minus infinity and Atan happens to return plus or minus pi/2. That works, but only by accident, and 0/0 when point0 equals the origin gives NaN.

The fix is Math.Atan2(point0Y - yOrigin, point0X - xOrigin) in all four places. It covers the full circle and handles dx = 0 without dividing. I could instead add pi when dx < 0, but that repeats by hand what Atan2 already does, and it still leaves the division. The circumradius computation and the later angle stepping take the bearing as a plain angle, so they probably need no change. I rewrite the comment in the first routine so it no longer describes the folding behaviour. One side effect: a degenerate call with point0 at the origin now gets bearing 0 from Atan2 instead of NaN. In the routines that derive the radius from point0, the radius is then zero anyway, so every point collapses to the centre.

Tests should put vertex 0 in each quadrant and on each axis, for example at (-1, 0), (0, 1), (0, -1) and (-1, -1) relative to the centre. They should check that the first generated point matches vertex 0, or its scaled direction for the inner and outer radius variants, and that the rest follow in the requested orientation.